When a popup is closed, or the screen it was shown over goes away, the popup sometimes stays on top and keeps taking taps meant for the page underneath. After changing a password in account settings and closing that popup, the user cannot reliably log out, log back in and go on to change the email in the same session. Likewise, after coming back from the Masterpass checkout, the account pages under Me should open as they normally do. Popups should leave with their screen, and an account session should carry on cleanly through these steps.

The account settings test currently runs the password change and the email change on two separate devices. The first run signs up, opens Password, fails once on a mismatched confirmation, then saves. A fresh device then signs in and changes the email. Starting clean hides exactly what users hit: once a settings popup is closed, the page under it may not get the taps, and a logout and re-login in the same session never gets exercised. The Masterpass test has a similar gap. It ends on the return link and never checks that the app is still usable afterwards.

I want the password and email steps in one continuous run on a single device. After the password is saved, the test taps IconCloseWhite, logs out, confirms with "alert Yes", signs in again with secret2, changes the email, closes the popup again, logs out, and signs in with the new address. The sign-in sequence happens twice, so a small local LogIn(address) that returns the four commands keeps the command list readable. I still need to confirm that Commands flattens nested string arrays the same way it already handles SignUp(email).

Since everything is now one screen list, "tap SaveButton" occurs three times. The first occurrence still shows the "Passwords must match" alert, the second the password success label, and the third the email success label. That relies on After taking an occurrence number. I need to check whether it already does; if not, it needs a small extension. For the close, I want to pin down that MePage is showing and that no "popup" text remains after "tap IconCloseWhite". That assertion captures the actual fix: a popup closed by the user goes away, and the account page under it takes the taps. I also check that MePage shows after "tap SignInButton", that ChangeEmailSetting opens on "tap Email", and that the final screen is MePage after the second login.

The persisted state also has to hold across the whole flow. The account found under the new email should have password secret2 and the new email. I compare both fields as one tuple so a failure shows both at once. The old email key must be gone from _host.State.Accounts. This is stricter than before, because the password is now read from the account under the new email and not the old one.

For Masterpass, I add "menu home", "tap Me", "tap Delivery Addresses" after "link caltaro://evderio", and assert that the page after "tap Delivery Addresses" shows the "OLGA ORDWAY" label. If the return screen lingered instead of finishing at once, these taps would land on the wrong screen and the address label would never appear. The existing checks on the bank details, the wallets and the checkout Java call stay the same. Adding commands after the existing ones does not shift the earlier After lookups, which key on command text.

Other tests cover the same rule from other angles. The ratings popup leaves with the product page, and the web view overlay is gone once its screen is backed out of and the contact link opens. This file covers the user closing a popup explicitly and leaving an external return screen. An edge case to watch is the logout confirmation alert, which comes right after the Logout tap that follows the close. The test should show that the alert is handled normally and not mistaken for a leftover popup, so I assert only on "popup" text, not on "dialog".